When a single firmware package is downloaded, its redistributable file is only found if it is a built-in firmware file. Packages that ship a firmware program file come back with no path. The single-package path should find program files too, matching the batch download behaviour.

Right now, after a package is downloaded, redistributablePackagePath is the first file in packagePath whose name contains "." plus BuildInFirmwareFileExtension. The comment even says program files are deliberately skipped. So a package that only has a FirmwareProgramFileExtension file gives null here, and the following steps probably treat it as missing. The task says the batch method takes either kind, so this method has drifted from it.

The smallest fix is to widen the FirstOrDefault predicate so it accepts either extension and to update the comment. A folder holding both kinds then yields whichever Directory.EnumerateFiles returns first, which is the same first-found rule as the batch path. The match is still Contains, not EndsWith, so a name with the extension in the middle can still match. I leave that as it is to stay in line with batch. The redistributablePackageName lookup right after this needs a look to see if it has the same filter. A test should check that a folder holding only a program file now resolves to that path, and that a built-in-only folder still resolves as before.